With the Vector adapter, disconnecting does not end the receive thread. It keeps running after the port and driver are closed, so a host that disconnects and connects again is left with a stale thread from the earlier session. Disconnect should leave nothing running, so reconnecting works cleanly. Separately, an expert write of a boolean setting fails when the value arrives as "true". It should be written to the register as 1.

Today the Vector branch of the connect code starts RXThread_VECTOR as a fire-and-forget background thread and keeps no reference to it. The loop in that thread is `while (true)`, waking every second from `waitHandle.WaitOne(1000)`. Disconnect closes the port and the driver without stopping it. Being a background thread only helps at process exit. I'll keep the thread in a field, カオキ. The loop will run only while オギォ == 2, meaning only while the Vector adapter is in use. In Disconnect, before XL_ClosePort, I set `waitHandle` so the thread wakes without waiting out the timeout, then Join it so it is gone before the port closes. One thing still needs a look: the field the loop reads must stop being 2 before that Join, or the Join waits forever. The null-conditional on カオキ covers a Disconnect with no thread started.

ExpertWrite passes the value straight to `Convert.ToSingle`. Main probably forwards "true" unchanged, while false already comes as "0", so "true" fails to parse. I map "true" to 1f and parse anything else as before. The test should connect, write, read back, execute and disconnect twice in a row per device type, as a host does when it reconnects.